Two spots in the distribution-parameter code copy a value into a throwaway local and then immediately return it. One is the failure-parameter getter and the other is the precision-rounding helper. This adds noise without meaning. Tidy both so each returns its value directly, with identical behaviour.

The getter for the first failure parameter copies _fFailureParam1 into tempParam1 and passes that to LimitDistributionParamToAppDefinedPrecision. Inside the precision helper, the result of Math.Round is stored in fParam and then returned. Neither local is read again or changed, so both are pure indirection. Because _fFailureParam1 is a double field read once, passing it directly gives the same value. Returning the Math.Round call directly also keeps the same arguments: fValue and Math.Min(nDecimalPlaces, nMaxValueChars).

I'm keeping this to the two redundant temporaries rather than touching the rounding logic or the comments about integer digits. Those are behavioural questions and not part of a cleanup. Signatures stay the same, so no callers change. Other parameter getters may follow the same pattern and could probably get the same treatment, but that still needs a look. Existing tests on rounded parameter values should pass unchanged. Useful checks are a six-or-more-integer-digit value rounding to a whole number and a small value keeping its decimals.